In the series collection, adding an unnamed series can give it a default name that an existing series already has, for example after one was removed. The add then fails or collides. Replacing a series through the indexer also leaves the new series without the collection's service container. Both should just work.

When a series with an empty Name is added, the collection builds a default name from a fixed prefix plus list.Count + 1. That number is not guaranteed to be free. If the user has removed a series, or named one by hand so that it matches the pattern, the generated name can match an existing entry. The duplicate-name check that follows then rejects the add or misbehaves. I'll keep the count-based starting point so that names look the same in the common case. Then I'll loop with GetIndex, incrementing the number until no series has that name. That beats scanning for the highest existing suffix, which the naming scheme doesn't make easy to parse. The loop always ends because the list is finite.

Separately, the indexer setter assigns a series into the collection without giving it this.serviceContainer, unlike the normal add path probably does. I'll set value.ServiceContainer right after computing the index.

A test should add two unnamed series, remove the first, add another, and confirm the new name is unique. It should also check that a series replaced through the indexer has the service container set.